Account listing angles 5, 6 and 7 (and probably 8) break when a user's login is tied to one branch. The branch filter ends up in the wrong place in the generated query, so no valid account list comes back. These angles should filter on their account tables the way angles 3 and 47 already do.

For angles 5, 6 and 7, the query builder writes the FROM list and then appends vcSubbranch before tcMainstring and tcSubstring. tcMainstring carries the last table, the WHERE clause and the join conditions, and the caller passes " AND " as tcSubstring. vcSubbranch is probably the branch condition that the login adds, so putting it first drops it into the middle of the FROM list. The SQL is then malformed, or the filter lands before WHERE. When vcSubbranch is empty nothing shows, which is probably why this went unnoticed. The fix is to append vcSubbranch after tcMainstring and tcSubstring, just before the closing parenthesis. Case 7 keeps its extra space. I also need to check case 8 and any other angles built the same way.

For the test, I log in as YB1 with a single branch and no sub-branches. I pass angle 5 a main string that joins account_pts through ptsacc and ptsacc1 to the client, plus " AND ". The test should pin the result to exactly A1. That proves the query runs and the branch filter applies.